The touch screen settings page reads awkwardly. The constructor and load handler copy values into throwaway locals before using them. The language check calls a Visual Basic runtime string-compare helper instead of plain C# comparison. I'd like this code tidied into ordinary, idiomatic C# so it is easier to read and maintain. What the page loads, shows and localizes must stay exactly the same.

At present the constructor fetches resource string 10176 into a local `text` and then assigns that to `savedMessage`. The load handler copies `registrySettings` into a local `settings` and reads `DisableTouch` and `Friction` through it. None of these locals does anything beyond what the field itself provides, so I can assign and read directly. The order of side effects in the load handler stays the same. Setting `sbDisableTouch.Value` still fires ValueChanged before `nudFriction.Value` is set. The range exception for a stored friction outside 0 to 64 is untouched.

In `ApplyLanguage`, `Operators.CompareString` with `TextCompare: false` does an ordinal comparison, and C# `==` on strings is also ordinal, so case handling is unchanged. The one difference is null. The VB helper treats null as an empty string, while `==` compares null as null. In both cases a null `CurrentLanguage` does not equal "Chinese", so the early return behaves the same. I'm not changing anything else. The Microsoft.VisualBasic using may still be needed elsewhere in the file, which needs a look. A quick check that the page loads in Chinese and another language, and that the stored touch and friction values appear, is enough.